In the Expenses panel, the Edit and Delete expense ribbon commands do not track the grid selection. When the cursor moves onto the totals row, both commands stay enabled, so a user can try to edit or delete a row that is not an expense. Both commands should be enabled only while a real expense row is selected.

The expenses grid hooks RowDoubleClick and CurrentLayoutChanging, but not SelectionChanged. So nothing updates editExpenseCommand and deleteExpenseCommand when the current row changes. The other grids probably already route SelectionChanged to a shared grid_SelectionChanged handler that sets the command states from the current row's RowType. I should check that this handler knows about the expense commands. If it does, wiring expensesGrid to the same handler is the smallest fix and keeps all three grids on one code path, rather than writing a separate expenses-only handler.

The test adds one expense, opens expensesNavigationPanel and selects it by ExpenseID, then checks that both commands are enabled. Next it moves Row to RowCount - 1, asserts that this row really is RowType.TotalRow, and checks that both commands are now disabled. Asserting the row type first keeps the test from passing for the wrong reason if the layout changes and the last row stops being the total. Separately, the designer file declares stray AutoScaleDimensions, ClientSize and MinimumSize fields that hide the form's real properties, and these should be dropped. SetOilQualityExpression and SetDacoControls should run after the saved grid layouts load, so that the Settings row decides the Daco columns rather than a stale saved layout.